Automatic tasks are configured through a line of special properties such as `WatchPath=...` or `SachgebietBez=...`. Today a value cannot contain spaces: a folder path or subject-area name with a blank is cut at the first space, and the task runs with the wrong setting or none. I want values in double quotes, like `WatchPath="D:\Eingang Scan"`, read as one value without the quotes, while existing unquoted settings work as before. The text-encryption helper should also run no matter how its crypt class is provided.

Both `SetSpecials` overrides split `SpecialProperties` on single spaces and then test each piece with `StartsWith("SachgebietBez=")`, `StartsWith("WatchPath=")` and so on. Any value with a blank is broken into several pieces, and only the first piece carries the key. I tokenize with a regular expression instead: a token is either `key="..."`, with anything but a quote between the quotes, or a run of characters that are neither whitespace nor quotes. I then strip the quotes, so the existing prefix checks and value extraction stay as they are. This needs `System.Linq` for `Cast` and `Select`. Splitting on `="` by hand would be clumsier and would need the same care for several keys on one line.

Some edge cases follow from this. Tabs and repeated blanks now separate tokens without producing empty entries. `key=""` gives `key=` with an empty value. An unmatched quote is skipped, and the text after it is split normally. A value cannot contain a literal double quote. A test should cover a quoted path with spaces, a mix of quoted and unquoted keys, and an old unquoted setting that must parse exactly as before.

In the encryption helper, the code resolves the crypt class by a fixed CLSID through `Type.GetTypeFromCLSID` and `Activator.CreateInstance`. This ties it to that COM registration. I create `Interop.srvBS.BSCryptClass` directly. `FinalReleaseComObject` throws for an object that is not a COM object, so I call it only when `Marshal.IsComObject` is true, and otherwise that exception would end up in the catch block. The call to `gsCryptStringRC4Hex` itself stays the same.